When a verification run is started with only some of the devices, and another HHS device is added afterwards, the new device can get a number that is already taken. It should get its own number and be treated as a separate device, so that later calls such as reading its serial number reach the right device.

Today the field verification assigns a device number as `_fieldVerificationDevices.Count + 1`. That only works while the collection holds every device ever added. Starting a run on a subset probably changes what that collection holds. If it then has fewer entries than the highest number already given out, count + 1 repeats an existing number, and the new device collides with an old one. I want to take the largest existing `DeviceNumber` plus one instead. With `DefaultIfEmpty()` the first device still gets 1 when the collection is empty. Counting is the wrong measure because numbers are identities, not positions.

The test goes through the Venus facade. It adds T1 to T3 with temperatures, starts the run on devices 2 and 3 only, and adds T4. It asserts that T4 gets number 4 and the serial number "sim_4", which shows the number maps to the new simulated device. It aborts the run before that assertion. I still need to check how the Venus layer maps its numbers onto the verification's numbers.